Several tests repeat the same boilerplate. To fake a server answer they write a JSON file by hand, point the GAMESPARKS_ANSWERS environment variable at it, and clear it in a try/finally. To watch the log they attach their own Application.logMessageReceived handler. The copies drift: some keep every message, some keep only warnings, and some keep just the last one. The boot sign-in error test and the crafting test should set their canned answers the way the shared test base already supports, and every test should collect logs in one uniform way. Test behaviour must not change.

In the boot tests, SignInLogsAnErrorAnswer builds a path under Folder and writes a server.json that holds only an UNKNOWN_DEVICE error for DeviceAuthenticationRequest. It sets GAMESPARKS_ANSWERS to that file and unsets it in a finally block. It also subscribes a lambda to Application.logMessageReceived to fill a list. BootLoadsTheStaleData… repeats the same subscription. GameTest already has an Answers helper. That helper hands a JObject to a callback, writes the result under Folder and sets the variable, so the hand-rolled file writing duplicates it. The crafting test does the same thing with "{}". The lobby, hangar and combat tests each define their own warning-only collectors.

I'll add a protected static Logs helper to GameTest. It takes an optional LogType filter and returns a list that the subscription fills. With no filter it keeps every message, which matches the boot tests. With LogType.Warning it keeps only warnings, which covers the lobby and combat collectors. The hangar test currently keeps only the last warning in a string, so its assertions have to move to the list.

For the answers, the error test calls Answers with a.RemoveAll() and then sets DeviceAuthenticationRequest from JObject.Parse. That reproduces a file holding exactly that one key. The crafting test's "{}" becomes a.RemoveAll(). With the try/finally gone, I still need to check that the env var is reset between tests, probably in Dispose. Otherwise the error answers would leak into later tests.

Once the old code is gone, the System and System.IO usings are no longer needed in this file, and Newtonsoft.Json.Linq has to be added for JObject. HangarTests can reuse LobbyTests' Shown, At and Escape through a static import. Escape therefore has to become internal. Text can replace the GetComponent<Text>().text chains.

The tests themselves are the check, and their assertions stay the same. The error answer must still produce "Error Authenticating Device..." and no "Device Authenticated...". The last request sent must still be GET_PLAYER_DATA, and a step must still land on the Login scene. The failed craft must still send two requests and change nothing.